In the ActivitySeries finders (FindByLocality, FindByType, the facilitator finder and FindCurrentActivities), the local array passed to SearchFor is named assertWithChildren. The name misleads. The array asserts nothing about children. It lists the associated property paths to load with the search results, such as "Facilitation" and "Parent.Children.Children". Readers who meet the name have to open SearchFor to learn what it is for. Please give this local a name that says what it holds, consistently in every finder, with no change in behaviour. This fits the wider cleanup of unclear names across the domain project.

Each of these finders builds a string array of property paths and passes it to SearchFor along with the search term, a sort field ("Name" or "FamilyName") and the fields to match. FindByLocality passes "Children" and "Facilitation". FindByType and the empty-facilitator branch also pass "Parent.Children" and "Parent.Children.Children". FindCurrentActivities passes five paths, including "Children.Children", and uses the same array for both the ActivitySeries search and the Individual search. The contents are association paths to be fetched alongside the matches. The current name, assertWithChildren, describes neither the contents nor their purpose.

The only problem is naming, so I'll rename the local to joinProperties everywhere it appears. That name fits the dotted association paths and reads naturally at each SearchFor call. Another route would be to rename the matching parameter on SearchFor. That method's signature and its other callers probably still need a look, but I'm keeping this work to the locals so that nothing beyond readability changes. I'm also leaving the contents of each array as they are. Some finders differ, for example only FindCurrentActivities includes "Children.Children". Those differences may well be deliberate, and pulling them into a shared constant would change more than the name.

One point in FindCurrentActivities deserves thought. It passes the same joinProperties array to SearchFor<Individual>, and paths like "Parent.Children" look like ActivitySeries paths rather than Individual ones. Renaming the variable makes that more visible, but I won't change the behaviour here. If it matters, it needs a separate look at how SearchFor treats paths that don't apply to the entity type. In the facilitator finder, the empty-or-whitespace branch still searches with the blank term and these joins, unchanged.

The rename is purely local. Every use is inside its own method, so each declaration and its SearchFor call have to change together, and nothing outside these methods refers to the old name. The other renames in this pass follow the same pattern: row instead of column for DataRow, legacyId instead of s, e instead of eh, and InitializeIndexListeners and fullTextListener replacing their misspelled or clipped forms. No public signature in this file changes.

Behaviour stays the same, so existing tests on these finders should pass untouched. If coverage is thin, a useful test would check that FindByType and FindCurrentActivities return the expected series for a known type or location name. It should also check that Facilitation and the parent's children are populated on the results, so that any later change to the join paths is caught.